Several public members of the video manager have misspelled or oddly cased names: GettabVideos, GetAllSelfVideoTAbCollection, AddVideoStatsforSelf and DeletetabVideo. The same goes for neighbouring APIs such as the Task.Runer enum, KeywordManager.KeyowrdBY, ChannelManager.GetChannelByid and InsertorUpdateChannel. The names are hard to find, easy to mistype, and break the PascalCase used elsewhere. Callers should use correctly spelled, consistently cased names: GetTabVideos, GetAllSelfVideoTabCollection, AddVideoStatsForSelf, DeleteTabVideo, Task.Runner, KeywordBy, GetChannelById and InsertOrUpdateChannel. Behaviour must stay exactly as it is.

The video manager exposes a set of members whose names drifted. GettabVideos reads every videotab row for a given ordering and page and maps each row with getvideo. The AllVideoTabCollection property fills its cache by calling GettabVideos("id", "desc", 0, int.MaxValue). GetAllSelfVideoTAbCollection has a stray capital A. AddVideoStatsforSelf writes a first-day stats row and returns false if the video already has rows. DeletetabVideo starts by deleting from vidtabstats for the given video id. The two private mappers, getvideo and getvideowithrank, are lower case, and "get" makes them sound as if they query the database, when they only turn the current reader row into a Video.

None of this is a functional bug. The cost is friction. A search for "TabVideos" misses GettabVideos. A caller has to remember where the lower-case letters go. The private helpers read like data-access methods. The same problem runs across neighbouring code: Task.Runer, KeywordManager.KeyowrdBY, ChannelManager.GetChannelByid and InsertorUpdateChannel. I want to fix the whole group together so the naming is consistent in one step rather than half fixed.

I could keep the old names as thin forwarding wrappers marked obsolete, which would let callers migrate gradually. That only pays off when outside code depends on these members. Here the callers I know of are inside the project: the task runner that calls GetTabVideos and GetChannelById, the main window's refresh queue keyed by Task.Runner, and the library tests. A straight rename keeps a single spelling of each name. Wrappers would leave the misspellings in autocomplete for good. So I rename everything and update every call site in the same change.

For the private mappers I use ReadVideo and ReadVideoWithRank. The "Read" verb fits what they do, which is pull fields off a SQLiteDataReader. ReadVideo maps a video or videotab row without counts. ReadVideoWithRank also reads the count columns, so it needs a row joined with the stats. The doc comment on the second one starts "Like getvideo", so it has to change to name ReadVideo, or it will point at a method that no longer exists. Every loop that does collection.Add(getvideo(myReader)), and every single-row lookup that assigns video = getvideo(myReader), switches to the new name with identical behaviour. The queries, the caches being reset to null, and the ordering arguments all stay as they are.

The compiler will catch every missed caller of a renamed method, property or enum member, which is the main reason a plain rename is low-risk here. What it cannot catch is any reference by string, such as reflection, data binding by property name, or serialized enum names. I still need to search the UI code for "GetAllSelfVideoTAbCollection" and "Runer" as text before I am confident. In the main window, the parameter of RefreshDataFromYoutube and QueueRefresh also becomes runner, to match the enum. Callers of AddVideoStatsForSelf and DeleteTabVideo probably live in forms and need the same update.

Tests should show that nothing changed apart from the names. The existing library test on tab videos already pins paging and ordering. With three self videos v1, v2 and v3, GetTabVideos("id", "desc", 1, 1) yields v3, the "asc" call yields v1, and a full read returns 3. The channel tests exercise InsertOrUpdateChannel with the fill-gap flag. Keeping those assertions as they are, with only the method names changed, shows the rename kept behaviour intact.